The Gueltes plan list form no longer compiles against the current MelnoBex and Listes libraries. Its designer code still uses the old enum member names for the button templates on the create, modify, delete and close buttons. It also uses an old format value for the guelte type column. The libraries renamed these members, so the form fails to build and the designer cannot open it. The form needs to build and open again with the same buttons and column behaviour as before, in step with the other forms being moved to the new names.

The form's InitializeComponent sets the ButtonTemplate of four buttons: vButtonCreate, vButtonModify, vButtonDelete and vButtonClose. It uses VButtonTemplateType.ButtonCreate, ButtonModify, ButtonDelete and ButtonCancel. The guelte type column, bColTypeGuelte, gets its FormatChamp from Listes.ColumnCasing.TypeDecencheurGuelteFormat. The other forms being updated alongside this one use the short template names Create, Modify, Delete and, probably, Cancel, so the "Button" prefixed members look like the stale ones. I still need to look at the enum definition to be sure.

The enum members each old name maps to are Create, Modify, Delete and Cancel. These are a plain rename and should give the same templates and icons. The anchors, DialogResult.Cancel on the close button and IconSize 32 all stay as they are. The column format is less obvious. TypeDecencheurGuelteFormat, whose name I can't fully make sense of, has no direct counterpart. In a client tab form, a type column that went through a procedure format is moving to ColumnCasing.ProcString, so I'll use ProcString here as well. I should check that ProcString renders the trigger-type value the way this column expects. It may lean on a procedure or lookup behind the column, and the earlier format may have done some translation that ProcString handles differently.

I could instead add aliases back into the enums so old designer code keeps compiling. That would leave two names for each value across the codebase, and the other forms are already moving to the new names. Editing the designer file to match keeps everything on one vocabulary. The designer writes these values out again on save, so they have to be real members anyway.

Because this is designer-generated code, I'm only touching the assignment values and leaving the structure alone, so the designer can still round-trip the file. No event handlers or layout values need to change. Other Gueltes forms and any code-behind that checks ButtonTemplate or ColumnCasing values probably need the same rename. A project-wide search for the old member names should catch them.

For checking, the main thing is that the project compiles and the form opens in the designer without errors. At runtime, the four buttons should show the same create, modify, delete and cancel looks. Pressing close should still return DialogResult.Cancel. Rows in listePlans should show a readable guelte type in bColTypeGuelte and not a raw code. If there's a UI test, it should assert each button's ButtonTemplate value and the text shown in the type column for a known plan.